The file-watcher queue's worker thread can miss an event. If an event is queued while a batch is finishing, the worker can go back to waiting without seeing it, and the event then sits unprocessed until some later change arrives. Separately, every processing cycle makes the worker's call stack deeper, so a long-running service keeps growing its stack. I want every queued event handled promptly, and the worker's stack depth to stay the same across any number of batches. A test should cover both.

Today, after a batch, WaitForEvent closes the current SignalEvent, creates a fresh ManualResetEvent and blocks on it. Any signal given to the old event is lost. The comment says ReleaseThreadLock retries to cover that gap, but an event enqueued between the end of Dequeue and the new wait can still go unnoticed. The control flow is also recursive. WaitForEvent calls DoWork, and DoWork calls WaitForEvent after a successful Dequeue. An empty dequeue makes DoWork call itself, spinning without sleeping once Delay is 0. Every cycle therefore adds frames.

I will turn both methods into loops. WaitForEvent becomes a while(true) loop that checks IsInterrupted at the top and again after waking. DoWork runs the Delay countdown in a do/while that repeats while Dequeue returns false, then returns to the loop. For the lost signal, I considered leaning harder on the retries in ReleaseThreadLock or reusing one event. It is simpler to check FileEventQueue.IsEmpty after creating the new event and skip the wait if something is already queued. An enqueue that happens after the check signals the new event. One that happened before is found in the queue. Either way nothing is missed.

Stopping needs care. StopThread sets the flag and then signals, so the check after waking must stay. I also want shutdown to be tidy. GTEnvironmentWatcher should join its thread fully rather than for 10 ms, so a handler still being built is also stopped. GTFileEventHandler.Stop should dispose its FileSystemWatcher. GTCadDepotWatcher should tolerate a null _fileWatcher. SatShareQueue becomes a ConcurrentDictionary because it is filled from an async start, and faults of that start get logged.

The test sets GTAbstractQueue.DefaultDelay to 0 and restores it afterwards. Its subclass's Dequeue drains the queue and records new StackTrace().FrameCount. On the first batch it enqueues one more event from inside Dequeue, which reproduces the "queued while a batch ended" race. The test waits for a second batch, then drives four more. Finally it asserts that all recorded depths are equal.